The text document and editor controller expose some of their most common operations under short, meaningless names. One overloaded name covers removing text, inserting text, replacing text, reading a character and queueing a repaint request; another covers fetching a line and counting lines. The controller's selection-extending toggle is similarly cryptic. Code such as the line-prefix trimming action is hard to read and easy to get wrong, because you can't tell an insert from a remove without checking argument types. These operations should have descriptive names everywhere they are defined and called, with editing behaviour unchanged.

The prefix action walks the selected lines from last to first. For each line it fetches the block with `hvb(i)`. When removing, it deletes the prefix with `hva(offset, prefix.Length)`. When adding, it inserts with `hva(offset, prefix)`. Afterwards it queues a repaint with `hva(new EditRequest(...))` and turns off extending with `eks(false)`. Three unrelated operations share the name `hva`, and only overload resolution on the argument types tells them apart. The two-argument remove and insert calls differ only in whether the second argument is an int or a string. One slip in a type and the code silently does the opposite edit. That is the core readability and correctness hazard.

I am renaming the operations on the document itself rather than adding descriptive wrappers that forward to the old names. The `juw` alias on `HighlightEngine` shows where that leads: it just returns `GetAttributes()`, doubles the surface and leaves readers wondering which one to use. I'm deleting that alias too. A straight rename keeps one name per operation. Because each overload maps to exactly one new name, behaviour should stay identical.

The main risk is mapping an overload to the wrong new name, so I check each call's argument types:
- (int, int) becomes `Remove`.
- (int, string) becomes `Insert`.
- (int, int, string) becomes `ReplaceText`.
- A single int becomes `CharAt`.
- An `EditRequest` becomes `RequestUpdate`.
- `hvb` with an int becomes `GetLine`, and with no argument becomes `GetLineCount`.

`eks(false)` becomes `SetExtending(false)`. I should confirm on the controller that it really toggles selection extension before settling on that name. Every caller across the project has to move together: the formatter, the highlight engine, both backspace actions, and probably other edit actions. The build will catch any call left on an old name, since those names no longer exist. It will not catch a wrong mapping where the new name still compiles, so each call needs reading, not just a search-and-replace.

Tests should pin down unchanged editing results. Trimming a prefix from indented lines removes it at the first occurrence of the prefix in the line, not at column zero. Adding a prefix inserts it at the start of each line. When a selection ends exactly at the start of the last line, that line is skipped and `m_iSelectionEnd` is decremented. The single-caret-line path should behave the same. Backspace tests should cover joining with the previous line and deleting one character, so the `Remove` mappings there are checked too.